The PaperSourceExplorer form keeps its print table column widths in a private field called `headerwidt`. The name is a typo and reads as a mistake each time it appears in the print layout code: where it is declared, cleared, filled per header format, and used to advance the column position. I'd like the field to carry a correctly spelled name that matches its companion `headertext`, so the printing code is easier to read and search. Printed output must not change in any way: same columns, same widths, same layout.

Right now the form keeps two parallel lists for printing tables. `headertext` holds the column captions and `headerwidt` holds the pixel width of each column. When a header marker line comes up in `outputdata`, the code parses a header format number, clears both lists, and fills them according to that format. Format 0 has bin number, tray name and type, plus a runtime tray column when `displayRuntimetrayToolStripMenuItem` is checked. Format 1 has the hidden-bins variant. Format 2 is the unrecognized tray list. Format 3 has media name and size. Format 4 is media type. Later the header row is drawn by stepping `xpos` forward by each width. Each data row is laid out the same way, except a cell wider than its column pushes `xpos` by its measured width instead, and cells past the last defined column fall back to the last width.

Nothing here is broken at runtime. The only issue is the name. `headerwidt` is missing its final letter, so it sits next to `headertext` and looks like an error. It also makes a text search for "width" skip the very list that controls column widths. The fix is a straight rename to `headerwidth` at the declaration and at every use.

I could fold text and width into one list of pairs or a small struct. That would remove the need to keep two lists in step. But it changes how every format case is written and how the draw loops index into the data, which is a behavioural refactor presented as a spelling fix. I'll keep the rename purely mechanical so it can be reviewed quickly and carries no risk to the print layout. If the parallel lists ever cause trouble, merging them can be a separate task.

The field is private, so nothing outside the class can refer to it, and no other file should need to change. I'll still search the whole project for `headerwidt` as a substring, to catch a stray use in another method of this class. I also need to avoid accidentally matching the new name once some uses are already renamed. The compiler will catch any use I miss, because the old identifier will no longer exist. One subtlety: the fallback path indexes `headerwidth[headerwidth.Count - 1]`, and that is easy to half-rename. Both the list and its `Count` have to move together.

The edge cases stay exactly as they are. For example, if no header format has been set yet, or an unknown format reaches the default case, the width list is empty. The fallback then indexes with a count of zero minus one, and that will still throw. I'm not touching it here, since that behaviour belongs to whoever changes the layout logic, not to a rename.

There is probably no automated test around printing in this form. The practical check is that the project builds and that a print preview for each header format looks identical before and after. That means the column positions, the runtime tray column when it is enabled, and rows whose cells overflow their column width. If a test harness existed, it should pin down that the widths collected for each format, and the resulting `xpos` steps, are unchanged.